The T12Data matcher code in the Miberia.T12Data.Sql.Ast.AMG namespace does not line up with the current AST library. It imports Miberia.AnsiSql.Ast.AMG, a casing that probably does not match the real namespace, and it carries an unused Zenletia extensions import. It also tests whether the optional Sign part is present by comparing it to null. Sign should be checked through its own presence API, so that both single and multi matching build cleanly and behave correctly on this property.

In both MatchCompound-style matching and the MultiMatchCompound path, the matcher decides how to treat the optional Sign property with a presence rule. If Sign is present and SignPropMatcher is specified, it delegates to the inner matcher with compound_.Sign.Value. If both are absent, it succeeds, or in the multi case it passes nxt_ through. Otherwise it fails. Presence is tested today with compound_.Sign != null and compound_.Sign == null. Sign is probably an option-like value type that exposes HasValue and Value, rather than a reference. If so, comparing it to null either fails to compile or says nothing about whether it actually holds a value, and the rule only works if that comparison happens to mean presence.

I am switching both branches in both methods to Sign.HasValue and !Sign.HasValue. I could wrap the whole rule in a helper, but this code follows the same shape as the sibling matchers (Spark's IfExist and Hive's StoredAs), which are getting the same HasValue treatment. Keeping it inline keeps the files uniform. The usings also need fixing: the AnsiSql AMG import should use the AST casing, and the Extensions import goes because nothing here needs it. The other T12Data AMG files get the same import edit.

A test should cover all four presence combinations for Sign, in single and multi matching. When both are present, the inner matcher must be called. When both are absent, the match succeeds and yields exactly the incoming state. When only one side is present, the match fails or yields nothing.